A homing shot that loses its enemy and falls back to drifting around the hero never picks an enemy up again, even when one comes back into range. It should resume chasing an enemy or boss as soon as one is reachable again.

When an enemy or boss shows up in the CircleCast, BulletFollow only takes it as the new target if the current target is missing or inactive. When nothing is in reach, the seeker drifts by the hero, so `target` is probably set to the player's transform somewhere in this class. The player stays active, so neither check ever lets go of it. The shot ends up stuck orbiting the hero for the rest of its life.

I'll treat the player transform as a placeholder that any enemy or boss hit replaces. In both the enemy and boss branches, I'll add the case where `target` equals `GameManager.Ins.spawnManager.playerControl.transform`. `randPos` is reset as it already is.

I'm not adding a separate "following player" flag. It would duplicate state that the target reference already holds. One thing still needs a look: whether `playerControl` can be null while bullets are alive.

The test should cover three steps. First, the seeker locks on to an enemy. Then it is moved out of reach and, after one step, targets the hero. Finally it is moved back within range and, after one step, targets the enemy again.